The chart color style setup in the DOCX reporting code casts a literal that is already an unsigned integer, as in `(uint)10U` for the ColorStyle Id. The redundant cast adds noise and may trigger analyzer warnings. The code should read cleanly without changing the generated chart output.

When the chart part gets its ChartColorStylePart, the code builds a ColorStyle with Id set to `(uint)10U` and Method set to "cycle". The `U` suffix already makes the literal a uint, so the cast does nothing. The UInt32Value-typed Id property probably converts implicitly from uint, so plain `10U` should compile to the same value. Method keeps its explicit StringValue cast. I could simplify that one too, but I am limiting this edit to the cast that is plainly redundant on its face.

The behavior is unchanged. The emitted color style XML should still carry id 10 and method "cycle", followed by Accent1 onward. Other redundant casts elsewhere in the project probably get the same cleanup, but I still need to look. A test only has to confirm that the generated chart color style part keeps Id 10. An existing DOCX generation test that round-trips a chart would cover this.